Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main` in their `TypeInfos` property. This stops resolving once another `Main` is in scope for that namespace. Every `TypeInfos` property should bind to the framework's own `Main.GameInfo`, whatever else is in scope, so the project builds correctly.

In `impl_328c_hkpEntity__DefaultStruct`, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(12940u)` and relies on C# lookup to find `Main`. Because the class sits inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler searches the nearest enclosing scopes first. A `Main` type probably exists or is being added in `NetScriptFramework.SkyrimSE`, which means the bare name binds to that type and not to `NetScriptFramework.Main`. The `GameInfo` lookup then fails to compile or points at the wrong thing.

The fix is to write the full name, `NetScriptFramework.Main.GameInfo`, in the property. A `using` alias would also work, but that touches every file's header, and the fully qualified name is local and explicit. The same one-line change is needed in every implementation class that has this property, including the `GetTypeInstanceInfos` calls with IDs 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and `0x0f5a`. The `GameInfo.GameTypeInstanceInfo` return type is left alone, and it is worth checking that it still binds as intended. The real check is that the whole Implementations namespace compiles with no ambiguity and that `TypeInfos` still returns the same entries for each ID.